Every painting test repeats the same setup: create a bitmap, get a measurement Graphics for it, call OnPaint, then turn the result into SkiaSharp pixels. This boilerplate makes the tests noisy and hard to change together. Each test should get a view's pixels in one short call. Some tests also paint more often than they need to, and those extra paints should go.

In the timeline tests, Paint(STimeline) builds a Bitmap of view.Width by view.Height. It paints through Measurement.Graphics.FromImage inside a using block and returns GraphicsTests.Pixels(bitmap). The board, resource graph, network, calendar and Gantt tests each carry their own copy of this pattern. I'll move it into one helper, GraphicsTests.Render. It takes a width, a height and a callback that receives the Graphics, and it returns the SKBitmap. The helper owns the bitmap and disposes the Graphics, so no caller can forget either step. I prefer this to a per-view Paint overload because print pages need to Clear and then PrintPage, and a callback covers that case too.

There is also a wasted paint. The timeline test calls Paint(view) once and throws the result away before it paints again. I'll drop the first call and check that the row assertions still hold, since they might have relied on the first paint laying out timeline rows. In the board and resource graph tests, the helpers that painted once per sampled pixel should paint once per test, and tests should then sample that bitmap. After a drag, though, the board has to be painted again. The pixel assertions themselves should stay the same.